The scorched endurance cloak texture comes out wrong. Dark areas of the source texture never reach the shadow colour, and the highlight cracks show up over the whole cloak, not only in some bright patches. The result is flat and muddy, not the dark, cracked look intended. The repaint should follow its documented behaviour: pure black pixels map exactly to the style's shadow colour, and bright pixels keep the plain midtone-to-shadow blend except where the noise forms cracks.

The repaint reads like GLSL: it passes edge pairs such as 0.12/0.88, 0.51/0.67, 0.3/0.75 and 0.18/0.45 as the first two arguments of Mathf.SmoothStep. Unity's SmoothStep is different. It treats those as the output range, clamps the third argument to 0..1 and eases between them. So luminance never falls below 0.12, and black pixels stop short of Shadows. The crack term is never below 0.51 for any regionValue, and its luma fade is never below 0.3, so every pixel gets some highlight. The recess term is never zero, so even bright pixels are pulled a little toward shadow. The comments describe edge-based behaviour, and the code does not do it.

My fix keeps the documented thresholds and gets GLSL semantics: Mathf.InverseLerp maps the input into 0..1 between the edges (clamped), and SmoothStep(0, 1, ·) eases that result. I prefer this to writing my own smoothstep helper because it is plain Unity, and each call site stays one readable expression. I will change all four uses together. A test should pin down the edge cases with a mostly white texture and one black pixel. The black pixel must equal Shadows exactly, because luminance, crack and recess all reach their bounds there. Some white pixels must equal the plain colour, midtone lerped 18% toward shadow with no crack. At least one must be noticeably brighter, to show that cracks appear only in part of the texture.